Local variable names in the Portal edit page's code-behind are long and noisy. The variables that hold API responses are named after their full generic type, and a list variable uses PascalCase. Across the admin pages there are similar problems: a misspelled validator name, "respose" for response, "serialNumbers" for lists that hold ID numbers or AD names, and placeholder names like "result1" and "Tempdetails". These hurt readability and consistency. I want short names that say what each value is and follow normal C# local naming. Behaviour must stay exactly the same.

In the Portal page, the edit-mode load path calls Client.GetModuleAsync("Portal", Id) and stores the result in getModuleResponseSwaggerResponse. It checks StatusCode against 200 and either shows Result.Message as the alert or deserializes Result.Result into a PortalViewModel. The name-uniqueness validator builds a case-insensitive Mongo regex query and calls SearchWithMongoQueryAsync("Portal", 1, 1000, searchQuery) into getModuleListResponseSwaggerResponse. It then projects the lowered PortalName values into a local called PortalNamesNew. None of this is wrong functionally. The names just restate the type, and PortalNamesNew reads like a property because of its capital letter and has a meaningless "New" suffix.

I'll name each variable after its role: getResponse for the single-module fetch, searchResponse for the query, and portalNames for the projected list. I'm keeping the explicit SwaggerResponse<…> declarations rather than switching to var. That keeps this a pure rename with the types still visible, and it stays consistent with how the rest of this file probably declares things. Both responses live in different methods, so the shorter names can't collide. I still need to check that no other local or field in either method already uses those names.

The same cleanup applies elsewhere. In the PortalUser page, result1 becomes getResult and datas becomes portalUsers. In AttendanceConfiguration, respose becomes response. In Campaign, Tempdetails becomes campaign. In the User page, the three serialNumbers lists become idNumbers, ads and employeeCodes, and ValidateTerimationDate becomes ValidateTerminationDate. That last rename is the only one that crosses a boundary, because it is passed as the asyncValidator in the form builder, so the reference has to be updated there too. It is private, so nothing outside that class should depend on it, though I'll search the project to confirm.

Since these are renames only, the compiler is the main check. Beyond that, a test should confirm unchanged behaviour. A duplicate portal name, compared case-insensitively, must still set "Portal name already exists." with Error status. A non-200 response must still surface Result.Message. In edit mode, a valid portal must still populate portalViewModel.